In Practice mode, the guest's room list offers only the fixed rooms from the data file. A room that another player on the same server hosts never shows up, and the guest loses the challenge and gets the small reward. Guests should be able to challenge rooms hosted by real players. Those rooms should be listed ahead of the data file's rooms. The outcome and reward should come from the two leaders, so that fighting an equal leader is a fair contest rather than a guaranteed loss.

Today the guest flow picks the first cell, and the existing test expects 芹沢 鴨 and 伊東 甲子太郎 in the list and a "敗北しました" result worth 100 coins. So the guest seems to face only data-file rooms, and the result looks effectively fixed. I want the server to keep the rooms players host through OnClick_HostButton and list them first. The fight should be resolved on the server from the guest's own leader. The guest sends no level, because a client-supplied level can't be trusted and isn't needed when the server already knows the guest's leader. I'll still need to check how the existing practice handler computes its result and reward and rework it there, rather than adding a second path.

The test should pin down three things. The hosted room appears as the first cell. The fight against an equal 近藤 勇 leader, named by the host's name, probably the default 無名の侍, comes out as "勝利しました" with 300 coins. The coin balance really rises by 300. To get a second player on the same server, I join once, host a room, then delete the files in play.DataPath so the next Join starts as a fresh player. 芹沢 鴨 should still be listed after the player room.